In the extended flow grid of the Sankey add-in, rows show their bound Color and UnitID values, but the colour swatch column stays unpainted and the unit column stays blank. Each row should show its flow's colour and its unit's short name, such as "kWh", as soon as it appears.

The grid inside GridWithManipulationExtented binds to GListBoxItems. Its SCONN_COLOR and EINH_ID columns carry the raw Color and decimal unit id. PaintedColor and UNIT are unbound, so nothing fills them, and the user sees an empty swatch and no unit text. I plan to fill them in a RowPrePaint handler on dataGridView1. That handler copies SCONN_COLOR into the PaintedColor cell's BackColor and looks up EINH_ID in AllUnits with FindByEINH_ID to write EINH_KTEXT into UNIT. Filling on paint rather than once on DataBindingComplete keeps the cells right after sorting, edits or a rebind.

For the edge cases, the handler acts only when the value is a Color or a decimal, and it skips a unit id missing from the table. AllUnits must already be set before the first paint, probably wherever the control is created. The handler also still has to be wired up in the designer. The test builds a units table with 1608/"kWh", binds one flow item, shows the form, refreshes, and checks that UNIT reads "kWh" and that PaintedColor's back colour is Red.